The Skype server routes for user policy profiles, registrar pool assignment, per-user policies and XMPP partners have no tests through the HTTP API. A regression could break recording a profile, giving it to a user or taking it back, assigning a pool, storing policy choices, or adding and removing a federated XMPP domain, and nothing would catch it. We want end-to-end coverage of these flows, including the refusals: a profile name already taken, a pool the server does not have, and removing an assignment that is already gone. The comments on the two list item shapes should also say clearly which one the routes return.

The test class already drives Skype server routes over HTTP. Its existing tests sign in as "host" with ApiCoreTests.SignIn, set up a role with SkypeRole, send requests through Call, and clean up with RemoveRole in a finally block. The profile, pool, policy and XMPP routes under "skype-server/" are not exercised at all. I'll add two facts in the same style so they share the sign-in, the role setup and the cleanup.

The role has to exist before the API is called, and the API probably reads it through its own unit of work. So I'll wrap SkypeRole(new UnitOfWork()) in a UnitOfWorkScope and call Complete before returning the id. I'll put this in a small helper, RecordedRole, so both tests commit the role the same way. RemoveRole still removes it in finally, even when an assertion fails.

I'll group the calls by flow rather than one assertion per test, because each step depends on the one before. The assign route needs the profile Id returned by the first POST. Removing a holder only means something once the holder has been given the profile. The profile test posts the same body twice and expects OK, then Conflict. It then assigns the host user, reads back the holders and expects a single one named "host". It deletes that assignment twice, expecting OK and then NotFound, and finally deletes the profile. The profile name includes the role id, so repeated runs or leftover rows are unlikely to collide with the name check.

The second test reads the role's registrar pools and expects exactly one, "Registrar:127.0.0.21". It assigns pool 1, which is accepted, and pool 9, which should be refused with BadRequest. The held list should then show the same pool by Name. It stores VPId 3 and reads it back, adds a partner "jabber.example" on port 5269, checks it is listed, and deletes it by role and domain. Pool 1 being the first pool depends on item numbering starting at 1. I'll check this against how the role's pools are numbered before relying on it.

That numbering is where the comments need work. ListWithActionType and SkypeServerItemDto sit next to each other, and the current comment on ListWithActionType describes a Type field that only SkypeServerItemDto has. I'll move that description onto SkypeServerItemDto and note that Type counts from 1. ListWithActionType should say it is the shape the skype-server routes answer with: an Id and a name in ActionType. This also explains why the partner's domain is read from ActionType in the assertion rather than from a field named after the domain. It is the name slot of that list shape.

The tests should pin down the status codes for each success and each refusal (Conflict, NotFound, BadRequest), the holder's user name, the pool's Value and Name strings, and the policy value coming back unchanged. They should clean up everything they create: the profile and the partner through the API, and the role in finally. Assert.NotNull on ApiStartTests.Client stays first, as in the other tests, so a server that failed to start gives a clear failure instead of a string of confusing request errors.